Several local variables in the database helper code are named for something other than what they hold, which makes the backup, firewall and doctor-erase routines easy to misread. In the auto-backup cleanup, the folder picked for deletion is called "newest" even though it is the earliest-created one. The timestamped backup folder is named as if it held media. Two table-name values are called queries, and the SQL instance folder is just `str`. I want the names to describe their contents, with no change in behaviour, so the cleanup and erase logic can be reviewed and maintained safely.

In `OpenWindowsFirewallForSQLServerAndChat`, a bare `str` is declared, then assigned the registry value that maps `DatabaseHelper.SqlInstanceName` to its internal folder, with "MSSQL.1" as the default. That value is only used as one path segment when building `dbServerPath` to sqlservr.exe. I will call it `instanceFolder` and declare it where it is first assigned, so the separate declaration goes away.

`PerformAutoDatabaseBackup` is the most misleading case. The cleanup loop walks the backup folders and, whenever `earliestCreationTime > dd.CreationTime`, stores the lower time and records `dd.FullName` in `newestBackupDirectory`. The comparison keeps the earliest creation time, so the recorded folder is the oldest one, and it is deleted while `numBackups > 10`. Someone reading the name would think the loop deletes the latest backup, which is the reverse of what it does. I considered whether the comparison was the mistake and the name was right. Removing the oldest folder is what a rolling backup cleanup should do, though, so the name is what needs to change: `oldestBackupDirectory`. The comment above the delete mentions the variable by name, so I have to update it too, or it will point at a name that no longer exists. I am not touching the loop's logic.

The same method uses `dirDocOfficeBackupMedia` for the folder named from `now` in the yyyy-MM-dd_HH-mm-ss format. The comment there says that folder gets the database and settings. Media goes to a separate `mediaBackupDirectory`, the "Media" subfolder, which is also passed to `BackupDatabaseAndMediaFiles`. With both names containing "media", it is unclear which argument is which. I will rename the timestamped one to `dirDocOfficeBackupNow`. That reflects how it is built and keeps it distinct from the media path at the call site.

In `EraseAllDoctorData`, `appointmentsQuery` and `billingQuery` receive the scalar result of selecting `AppointmentsTableName` and `BillsTableName` from Users. They hold table names. The actual query text lives in `query`, which makes the "Query" suffix doubly confusing. They become `appointmentsTableName` and `billsTableName`. Every use has to follow: the two DELETE formats for appointments (full and date-bounded), the COUNT query that checks whether the bills table is shared between doctors, and the DELETE of the bills table.

All of these are locals, so the renames cannot reach outside their methods. I still need to compile and search each method for leftover references to the old names, mainly in the cleanup block and the erase method, where each name appears several times. The registry path, the "MSSQL.1" fallback, the timestamp format, the "Media" folder name, the threshold of 10 and the SQL strings all stay byte-for-byte the same. The only differences are in identifiers and in the one comment.

Since nothing functional changes, tests should confirm that the old behaviour holds, not look for anything new. A useful one for backup cleanup would create more than 10 timestamped folders with different creation times, run the cleanup, and assert that the earliest-created folders are the ones removed. That locks in what the new name now states. For the erase routine, a test could check the generated script text: whether it references the table name returned for the doctor, and whether the bills DELETE appears only when no other doctor shares that table. Such a test would probably need a stub for `PerformSQLQueryScalar`, which I would have to look into.